Detail view models mark their composite sub-properties (ImageTextProperty, PasswordBlockProperty, nested editors) for change tracking with a scattered mix of detection options. Edits to these fields are not reliably reported as changes. All of them should be tracked one consistent way, so unsaved edits are detected.

Every view model currently puts its own TrackChanges option on a property that is itself a changeable object. This file uses HandleHasChangesProperty on Code. Other view models use Arrays, ValueOnly, Children, Identity, TargetOriginalValues, Text, ChangesOnly, ChildPropertyFields, TrackDirect or even Ignore. Ignore on PasswordBlock and ServerId in the access-control config means those edits are never seen at all. I'll switch each of them to the single option DetectChangable, which probably hands detection to the sub-object's own change state. The alternative is to fix each option case by case, but that keeps the drift in place. The base constructor here also takes UseOption.UseOptional, which I'm renaming to UseOption.Optional, and that rename must reach every caller.

In this file the constructor change is only the enum rename, and the existing validation rule on Code stays as it is. Several of the touched files also have usings that are now unused, and I'll drop those. I still need to check that the old enum members have no callers left before any cleanup. A test should set Code through the property object and assert that the view model reports a change. It should also revert the value and check, probably, that the change clears.